The sample's data jobs show too little of what the toolkit can do. The D8 DataTable job only prints the customers as a table, one row a line. It never shows that the table stays in step with the group instance: an edit to a cell should reach the field, and deleting a line should shrink both the lines and the rows. The D9 Keys job never shows that fields can be made unselectable for a time and then put back. Both jobs should demonstrate this in their output so users can see it and tests can check it.

Right now DataTable(app) adds a CUSTOMERS card instance, gets its table, and writes a header of column captions followed by each row's ItemArray. Keys(app) reads customer 2 through Util.ReadItemUsingPK and returns the ORDLINE key WHERE clause, the primary key values and the customer name. Neither exercises the write path or the selectable-state helper. So there is nothing showing that a DataTable edit lands in the group's field, or that Util.FldSelectableState restores state when it is disposed.

For D8, I set table.Rows[1]["NAME"] to "B. Pascal" and then read app.Field("CUSTOMER", "NAME").Value. That value is only the new name if the edit both reached the field and made that line current, so the second row is probably current afterward. Next I call table.DeleteCurrentLine() and print table.LineCount next to table.DefaultView.Count. Getting the two counts to agree is the point of the job. With three customers, both should read 2. For D9, I wrap a `using` around a FldSelectableState on the CUSTOMER group and set State to SS_NoPK. Inside the block I print CUSTNO's IsSelectable, then print it again after disposal. That proves the state is scoped and not left behind. Putting this line first keeps the existing suffix assertion, " Blaise Pascal", valid. The name there still comes from the fresh instance read by key, not from the D8 edit.

The test has to change. It used to compare the line count against the group's LineCount plus one, but the output now has two extra lines. It should expect the header plus three rows plus two status lines, and assert those two status strings exactly. Windows line endings need stripping first. The Keys test should check that the output starts with "CUSTNO selectable without keys: False, restored: True".